The social connect request no longer fits the rest of the codebase. The JSON writer it uses has renamed its object and property members, and a request now reaches its session through its connection rather than through a body device. Until this request is updated, it breaks the build. The JSON it sends must stay exactly the same: login id, game_id, and a network object holding access_token, secret and identifier, with empty values still written name-only.

At present, WriteParameters opens its objects with BeginScope and writes fields with WriteMember. It also names the network object from BodyDevice.GetSession().GetSocialNetworkIdentifier(Network()). Other entities are moving to the renamed writer members: SearchQuery.SaveTo and SocialNetworkConnection.SaveTo now call WriteObject and WriteProperty. Session access is also moving to the connection, as in FetchUsersRequest's GetConnection().GetSession(). So this request needs the same move. Otherwise it calls members that probably no longer exist.

I want a strict one-for-one swap. BeginScope becomes WriteObject with the same names, and WriteMember becomes WriteProperty with the same arguments. The name-only overload for empty token, secret and identifier stays, so those keys are still written rather than skipped. Each call keeps its receiver, root, login, writer or network, so the output order and nesting stay as they are. I won't restructure the body or fold the three empty checks into a helper. This is a pure migration, and keeping the shape makes review easy. The doc comment now has to say that the connection's session must be set before writing, not BodyDevice.

I still need to check that the writer interface really has a name-only WriteProperty overload. I also need to confirm that GetConnection() is reachable from RequestWriterBase. A test should serialize a request once with token, secret and identifier set and once with them empty. It should pin down the exact JSON, including the network key taken from the session's identifier, and compare it with what the old code produced.